The detector model no longer builds against the current shared definitions. The detector flow list and the driver access-mode enumeration have been renamed there, but this class still uses the old names for the utility flow and for the get-and-set access mode. References to the shared Utility helpers also need to resolve without ambiguity. I want the detector code building again with no change in behaviour. The gas tree should still list fuel, utility and makeup. Stored utility-flow limits must keep applying to metadata. The temperature setpoint and state items must stay readable and writable by the driver.

Right now GCDetector refers to GCLists.DetectorFlows.UTIL in four places. The first is the gas tree, where AddGasTree is called for FUEL, UTIL and MAKEUP. The second is the max-metadata override, which reads a stored limit through IQ.idxDetFlowLimit, scaled by 1000 on the way in and divided by 1000 on the way out. The third is the switch that narrows mins and maxs per flow row. The fourth is the 68xx path that fills maxs.UtilityFlow the same way. The driver interface builds two RCResourcePropDouble entries, "T.Setpoint" and "T.State", with eKeyIdentificationAccessModeTypes.GETAndSET. Neither UTIL nor GETAndSET fits the definitions this file now has to build against.

The cause is naming drift, not a logic bug. The flow enum now calls that member UTILITY. The access-mode enum now uses ReadOnly and ReadWrite in place of Get, Set and GETAndSET. Elsewhere, the GasChromatograph driver list moves to ReadOnly and ReadWrite. Other detectors replace Anode, Aux2 and Back with UTILITY and MAKEUP. So I rename the same way here. GETAndSET means the driver may both read and write, so ReadWrite is the direct equivalent for both temperature items. I keep each call's shape, arguments and scaling exactly as they are.

A tempting shortcut would be to put the old names back on the enums as aliases. That would let this file compile untouched. But it would keep two spellings alive for the same thing, and the other detector classes are already moving to the new names. I would rather have one vocabulary across the model, so I update the call sites. The same reasoning applies to Utility. The file already has `using static Agilent.Analytical.GC7890.Utility`, which brings its static members into scope. Code that qualifies names as `Utility.Something` can still bind to some other visible Utility, probably one from another namespace the project references. Adding the alias `Utility = Agilent.Analytical.GC7890.Utility` pins the qualified form to the GC7890 class. XCDetector and the backflush class get the same alias. I keep the using-static line as it is.

The edge case I care most about is the cast `(int)GCLists.DetectorFlows.UTILITY` passed into IQ.idxDetFlowLimit. That integer becomes part of the key for stored IQ method settings. If UTILITY does not carry the numeric value UTIL had, previously saved utility-flow limits would silently stop matching. GetValue would then return the default, 1000 times the current maximum, and after dividing by 1000 the maximum would come back unchanged. Nothing would fail, but a user's tightened limit would vanish. I still need to check the enum's values to confirm the index is preserved. The switch case has the same dependency. Rows reporting the utility flow must still land in the branch that checks `m_variableConfig.UtilityGas == row.Gas`.

Beyond this file, every other user of the old flow names and access-mode names has to move together. That includes the detectors that used Anode, Aux2 and Back, the GC-level driver list, and whatever else references UTIL or GETAndSET. I should search the whole solution for those names and for unqualified Utility references that the alias now affects. Otherwise the build just fails somewhere else.

Tests should pin down the following. The detector gas tree still has exactly the fuel, utility and makeup entries in that order. A stored utility limit, for example 400 with a default maximum of 0.5, produces a UtilityFlow maximum of 0.4 in both the general and 68xx metadata paths. With nothing stored, the maximum stays unchanged. A flow row whose gas differs from the configured utility gas leaves the utility limits alone. Both temperature driver items report ReadWrite access.